The Revit column component's input is called "Profile" (P) and is described as a Width/Depth rectangle, but what it actually takes is a column type, such as the output of the column type component. The misleading label makes users wire the wrong thing. The input should be named and described as the column type.

Right now the column component registers a generic, item-access input named "Profile" with nickname "P", placed just after the structural framing usage input. Its description says Revit profiles are always Width/Depth rectangles. The comment before the null output in SolveInstance also says that branch runs when "the profile or the axis is missing". In practice the value wired there is a column type. The harness case for ggCreateRevitColumn feeds it the result of ggCreateRevitColumnType. So the name is wrong, not the behaviour.

I'll rename the input to "Column Type" with nickname "T" and matching description, and fix the comment to say "column type". I'll keep the parameter kind, access and registration position the same, so the index-based reads in SolveInstance stay correct and existing wiring still lines up. I could just edit the description, but the visible name and nickname are what users read on the canvas. I still need to check that "T" doesn't clash with another nickname on this component. The test should confirm that a column built from a column type resolves through the input labelled as the type.